The single-finger path of the drag helper works out each mouse position by building a whole Touch array for every finger and then keeping only the first. That is wasteful and hard to read. Please compute just the one position it needs, while keeping the drag itself unchanged.

Right now, inside Drag, the local function At interpolates every finger with p + (to[i] - p) * f and wraps each result in a Touch. When from.Length is 1, the mouse loop calls At(i / (float)steps, TouchPhase.Moved)[0].position. So each step allocates a Touch array, uses the Moved phase purely as filler, and throws the rest away. I want one local helper, Along(finger, f), that returns from[finger] + (to[finger] - from[finger]) * f. At will use it for each touch, and the mouse loop will call Along(0, …) directly.

The obvious alternative is to copy the lerp inline into the mouse loop. That would leave two copies of the interpolation that could drift apart. With Along shared, the touch path and the mouse path compute exactly the same positions as they do today, so the behaviour stays the same. I don't see any new edge cases. The multi-touch branch elsewhere probably keeps calling At unchanged. Existing drag tests should still pass untouched, because the mouse endpoints and the intermediate points are identical.